When an inter-library transfer has no source or target library name, it falls back to the parent order, which it finds by name alone. Because these names are not unique across applications, the fallback can pick up another application's picking and fill in the wrong library. The parent-order lookup should only ever return a picking that belongs to the same application as the transfer being processed, so the inferred library names come from the right tenant.

Right now, when sLibName is blank and parentOrderNum is set, the code reads MetadataContent and AccoungtingObjectName from StockPickings with a filter on Name = @PNum and nothing else. QueryFirstOrDefaultAsync then takes whichever matching row comes first. The tLibName branch has the same fallback, reading MetadataContent with the same name-only filter. The comment above the first query even says the lookup is not limited to the ApplicationId. Once two applications use the same order name, the row picked is arbitrary, and the library name we infer can belong to a different tenant.

I'll add AND ApplicationId = @ApplicationId to both queries and pass the applicationId already used in this method. I'm leaving the query structure and QueryFirstOrDefault as they are. Duplicate names within a single application can still give an arbitrary row, and the comment still says so; this change only removes the cross-application case. I'll flip the comment to say the lookup is limited to this ApplicationId, and fix both queries together so source and target can't be resolved under different rules. One thing to check is that applicationId holds the transfer's own application at this point and is never null here. If it were null, the equality would match nothing and the fallback would quietly stop working. A test should seed two StockPickings with the same Name under different ApplicationIds and assert that both the source and target names come from the row belonging to the current application.